Nearly every test that signs in starts the same way: it creates a new SiteClient and gets /Account/Login so the site reloads its settings. These two lines are repeated across many test classes. I want one shared way to get an "opened" visitor, so tests stay short and consistent.

In PasswordTests, the helper that signs in "listuser" builds a SiteClient, gets /Account/Login and then posts the PIN. DuoTests, ADTests, OtpTests, GoogleTests, SecurIDTests, SafeNetTests, AuthAnvilTests, SignInTests and FormsSignInTests all repeat the same two lines. Db.ResetSettings does the same thing inline. That GET matters because the site reloads SystemSettings on GET /Account/Login. The repetition hides that reason, and it is easy for someone to drop the GET by mistake.

I'll add a shared factory on SiteClient that creates the client, does the GET and returns the client. A doc comment will explain why the GET is there. Every call site will use it, and the SafeNet and SecurID SignIn helpers can fold their Nothing check into If(site, SiteClient.Opened()). I'm choosing a factory over doing the GET in the constructor because some callers, such as AuthAnvil's mid-test reload, still call Get on an existing client themselves. Behaviour stays the same, so the existing tests passing unchanged is the check.